The invoice code and the monthly expense table code are hard to read. New invoices get a bare numeric literal for Belegerteilung, and several local variables have cryptic names, such as the clamped discount rate, the "allow show Faktura changing" flag copied before the line-item loop, and the list of accounts missing in a given year. Replace these with meaningful names and a named value. Behaviour must stay the same, so that later maintenance is less error-prone.

Today `OnUnDoStackCreated` sets `Belegerteilung = 1` for a new invoice. The comment explains the 1, but the literal itself says nothing. I will use the matching enum member instead, cast to int, which reads as "Ja". That member's value still needs a check: it must be 1, or new invoices silently get a different default. A test should pin down that a freshly created invoice still has `Belegerteilung` equal to 1.

The rest is renaming only. In the rabatt rate setter, `rabas` becomes `satz`. The clamping logic stays the same: below zero becomes zero, above 100 becomes 100, and null passes through. In the line-item build, `pNonstatic` holds `AllowShowFakturaChanging`, read once before the `foreach`. Naming it after the property makes clear why it is read once, and every line item keeps getting the same value. In the expense table, `nonExiToProperties` becomes `missingKonten`, because it collects accounts absent in the current year that are later added as zero columns.

I am not extracting helpers or restructuring loops, since the goal is clarity without changing behaviour. Existing tests on discount clamping and on the zero-padded columns should pass unchanged. It is worth checking that no other local in those scopes already uses the new names.